dw_InteractionChoiceGroup does not build into the EF model: its link to dw_Interaction names only two of the three parts of dw_Interaction's key. No DbSet holds the class, so the offline model test never notices. The link should name the whole key, and a test should cover it.

dw_InteractionChoiceGroup marks DeployedAssessmentId and InteractionId with [ForeignKey("Interaction")], and its comments call those two a unique FK to one Interaction. dw_Interaction's key has three parts, including an item id, so a two-part foreign key cannot match it and model building fails for this type. SYNEMEXContext has no set for the class, and OfflineModel.Build only runs the context's OnModelCreating and walks the context's properties. That is why the existing offline test passes anyway. I could add a DbSet just to surface the error, but that changes the context for a test's sake. Instead, Build takes optional extra types and registers them on the DbModelBuilder after OnModelCreating.

The fix adds an ItemId string to the class. It carries [MaxLength(100)] like InteractionId, [ForeignKey("Interaction")], and key Column(Order = 3). The class and property comments need updating to describe the four-part key. EF probably matches composite FK parts to the principal key by column order, so I still need to check that this order lines up with dw_Interaction's key. The new test builds the model with typeof(dw_InteractionChoiceGroup) and asserts that ef_dw_InteractionChoiceGroup appears among the store entity sets.